The display and monitor system-info code still reaches its value helper through the old Util namespace, which forces Util.Util.GetValue calls and imports of the Util and Spy namespaces. Helper access should match the rest of the reorganised solution, so this code builds against the new layout.

Right now this system-info class imports Util and Spy and calls Util.Util.GetValue to read WMI properties. It does this when it builds the BitsPerPel and DisplayFrequency strings, and when it maps VideoInputType to "Digital" or "Analog". The newer Data and Business classes, such as SettingsData, WebBrowsers and StorageDeviceData, call a plain Util.GetValue with no namespace import. So the helper probably now sits where it resolves as a bare class name. That means the doubled qualifier and the two using directives in this file are stale, and they will probably stop compiling once the old namespaces go.

I'll remove the Util and Spy usings and cut each call to Util.GetValue. I'm not aliasing the old namespace, because that would keep the split layout alive. I still need to check that nothing else in this file depends on Spy. I also need to check that Util.GetValue keeps the same null handling for missing WMI values. Then the formatted strings, such as " (32-bit)", and the "1"-means-Digital check come out unchanged. A test should pin down those outputs.